In the arsenal, pressing "end now" straight after starting an upgrade does not reliably check whether the player can pay for the upgrade that is now running. A player with no money should be sent to buy coins instead of having the finish attempted. This needs a regression test.

The existing arsenal tests cover starting an upgrade and watching the levels counter move. Nothing covers pressing end-now in the short window right after the start, once Rc.ActiveUpgrade has just been set. I suspect the end-now handler in UpgradeInfoView prices against stale view state, such as the selected upgrade's next level, rather than the running upgrade. A broke player could then slip past the affordability check. I still need to look at that handler and at whatever refreshes the view when ActiveUpgrade changes.

The test should pin down the exact scenario. Open the garage, buy parachute 3 once and wait until Rc.Money reaches 0. Go back and open the arsenal. Call PressStartUpgrade on m_upgradeView and wait until ActiveUpgrade is not null. Then call PressEndUpgrade and assert that a BuyCoinsDlg appears under the screen. Waiting for ActiveUpgrade matters, because asserting earlier would test the wrong window.